In this user control, the block that draws a title over the button uses two locals named `label2` and `label3`. The names say nothing about what each one does: one is a translucent black backing strip and the other is the centred white title text. The locals should get names that say what they are, so the layout code is easier to read and maintain. Nothing on screen should change.

When `title` is non-empty, the constructor adds two children after the button. The first is an `ImageBox` filled with a half-transparent black texture from `GDI.GetSingleColorTexture`. It spans the full width `w`, is `FontSize+GDI.Padding` tall, and sits at `Y=h-FontSize-GDI.Padding`. The second is a non-autosizing `Label` showing `title` in white at `FontSize+2`, centred horizontally, with the same width, height and Y. Because the locals are numbered `label2` and `label3`, the `ImageBox` looks like it is text, and the numbering suggests other labels exist somewhere.

I'll rename them `captionBack` and `caption`, which describes the strip and the text drawn over it. Both are locals inside the `if` block, so nothing outside this method can refer to them. No other file needs to change, and every property assignment and the `AddChild` order stay the same. I'm not pulling the repeated height and Y expressions into a helper here, so this stays a pure rename. A test only needs to confirm that the rendered result with and without a title is unchanged: the same child count, order, sizes and positions.